The grid-label export writes wrong minutes whenever rounding pushes the degree value up. For example, 44°50' comes out as "44º 10'" instead of "44º 50'". Each label row in the output file is also missing the closing quote after the type ("Lat" or "Lon"), so the comma-delimited rows are malformed. Latitude and longitude labels should both show correct degrees and minutes, and every row should be properly quoted.

The code gets whole degrees with CInt, which rounds to nearest rather than truncating. When the fractional part is more than half a degree, u (or w for longitude) lands one above the true degree, and the minutes v (or z) come out negative. The current fix-up decrements the degree and flips the sign of the minutes. That is wrong: 44.833 gives u=45 and v=-10, which becomes 44° 10' when it should be 44° 50'. The correct adjustment is to add 60 to the minutes and borrow one from the degree, since v+60 is the minutes past u−1. I'll also extend the existing comment to say so.

I could switch to Math.Floor or Fix so the degree never overshoots. But I'm keeping the adjustment local and identical in the latitude and longitude loops. Minutes themselves are rounded by CInt, so a value can probably still round to 60, and that edge is worth a look. The WriteLine for each row also lacks the trailing double quote after Lat/Lon, so I'll close it. A test should check a value like 44.833 and confirm both the label text and the quoting.